The card info window is out of step with the members it uses on neighbouring classes. It reads a fusion flag from the deck-select scene, sets the how-to-get button's open type, calls the team battle manager's deck-limit send, and checks sub-story unlock state, all through names or arguments that no longer match those classes. The sub-story check is also given the current stage rather than the home notification info. The window should again build and behave correctly: fusion follows partner-deck viewing, the how-to-get button returns properly, and story availability reflects real unlock state.

Right now `CardInfoWindow` derives `isFusionActive` from `DeckSl.inst.IsFusionUnActive`, assigns `CardInfoHowToGetCardBtn.inst.open_type`, picks `OPEN_TYPE.MODAL_CLOSE` for every non-single decide-button type, calls `DeckLimitShowSend()` with no argument, and passes `GameMgr.inst.Stage` to `HomeNotificationInfoEx.IsSubStoryUnlock`. The same renaming pass is touching other call sites. The deck-select list item now uses `RentalToggle`, `DeckNameEditBtn` and `ItemIndex`. `EventPageFunctionBtn` and the shop window read `GameMgr.Instance.NotificationInfo` as the `proto.HomeNotificationInfo`. So this window has to move to the same names.

My plan is to use what the code around it already points to, not to add wrappers that keep the old names. Fusion should be active when the deck-select scene is not showing a partner deck, so `!DeckSl.inst.IsPartnerDeckView` is the condition. The how-to-get button's field becomes `openType`. For the non-single case, the return type becomes `CLEAR_DECK_OPEN`. That changes how the button returns, not just a name, so it needs a runtime check from the deck flow. `DeckLimitShowSend` probably takes a callback or an optional payload now; I pass `null` and should confirm that is valid there. `IsSubStoryUnlock` should get `GameMgr.inst.NotificationInfo`. Passing the stage was the wrong kind of data for an unlock query. The `GameMgr.inst` accessor stays as it is.

There are edge cases. When `DeckSl.inst` is null, the existing else branch still decides fusion. When `CardInfoHowToGetCardBtn.inst` is null, the assignment is skipped as before. If `NotificationInfo` can be null before the home screen loads, `IsSubStoryUnlock` needs a look. Tests should pin three things. First, fusion is off in partner-deck view and on otherwise. Second, `HOWTO_SINGLE` still maps to `SINGLE_OPEN` and other types map to `CLEAR_DECK_OPEN`. Third, the story button's availability follows the unlock flag in the notification info. Other callers of the old names still need a look, since the project has to compile as a whole.